Two per-cell loops in LevelDataMapUtil keep the last valid tile index in variables called nTileCount and nCount. The names suggest a count, so a reader could easily "fix" the inclusive bound to an exclusive one and skip the final cell. The variables should be named so they plainly read as an index, with loop behaviour unchanged.

The bear-cleanup block and the later per-cell scan over bearLayer and elemLayer both compute MapSize.x*MapSize.y-1 and then loop with kk<=… or nn<=…. That is correct: every cell from 0 to width*height-1 is visited. The trouble is only the names. nTileCount and nCount read as totals, so the <= looks like an off-by-one. The comments above each loop already say "last valid index," which shows the name and the meaning had drifted apart.

Switching to a real count with a < loop would also work. But renaming both variables to nLastIndex keeps the arithmetic and the comparison exactly as they are, so there is no chance of changing which tiles are touched. The same name in both places makes the two loops read the same way. Each variable is local to its block, so nothing else has to change. A test would only need to confirm that the last cell (index width*height-1) is still processed in both loops.